The live events stream never reports the tyre sensor readings (pressure, temperature and warning flags) that the ECUs send, so the UI cannot show them. The backend should emit them, and the end-to-end test host must be able to exercise that path.

Today the backend fixture creates the firmware and tool folders under its temp `Folder`. It configures the host with `DcsAddress`, the version-check URL and the flasher folders. It gives no DBC file. The sensor work routes decoded WS_DATA signals through `EcuMonitor` into new ecuSensor events. The end-to-end test for this pushes signals through `fixture.Dcs.Signals` and reads `/Events`. For that, the ECU side of the host has to come up fully. It probably needs an ECU DBC file path that points at an existing file. I want to check exactly where `EcuFileOptions` reads it before relying on that.

I keep the fixture real and give it what it needs. I don't stub the ECU services. I write an empty `ecu.dbc` into `Folder` before the host is built and point `EcuFileOptions:DbcFile` at it. An empty file should do, because the DCS mock already delivers decoded signal names and values. The file must exist before `HostBuilder` runs. The new test should pin the exact `ecuSensorAdded` line for FL: pressure 2400.0, temperature 31.0, and only `gasLoss` set among the warning flags.